When TRANSYT starts up, nothing supplies the totalling framework with the data it needs, so network totals such as level-of-service values do not work in this application. At startup, the app should hook up a totaliser that draws on its results so totals are computed correctly.

The startup routine in RunNetwork assigns concrete implementations to a set of global registries. These include the XPath helper, the data file updater, the add/remove rules, the settings framework, the application info and the report provider. Nothing assigns Totalling.TotaliserHolder.DataTotaliser, so the totalling code probably finds it empty and either fails or produces nothing for this app. The fix follows the existing pattern. Next to the other registry assignments, I set DataTotaliser to a new App.Results.LevelOfServiceValueProvider, a class that lives with the results code and knows how to get level-of-service values.

I put the assignment before the AppHost2 and UtilityRegistry setup, alongside the other framework wiring. Anything that totals during startup then finds the provider already in place. I'm not using lazy lookup inside the totalling module, because that would break the dependency direction the other holders keep. I still need to check that the provider type exists with a parameterless constructor. A test should confirm that after startup DataTotaliser is non-null and is a LevelOfServiceValueProvider.